Building the key that identifies a network card (its description plus its formatted MAC address) is spelled out in full in several places: twice in the client UI, in the subnet lookup in the network utility, and in a helper in the UI tests. Keys must match exactly everywhere, so this should become one shared way to get a card's key. The point is to keep the copies from drifting apart.

Right now every caller builds the key by hand as NetworkConfigurator.MakeNICKey(card.Description, NetworkConfigurator.ConvertBytesToMACString(card.GetPhysicalAddress().GetAddressBytes())). In the UI it appears in two places. One is the target 2 check, which finds the card in currentNicList by comparing against the selected combo text. The other is the IP table fill, which passes the key to GetIPv4SubnetList. GetIPv4SubnetList itself filters cards with the same expression, and the tests keep a private Key helper that repeats it. All of these must produce the same string. If one copy formatted the MAC differently, the target 2 lookup would miss its card, Find would return null, and the code would then read OperationalStatus from that null.

I'm adding a static GetNICKey(NetworkInterface) to NetworkConfigurator that simply calls MakeNICKey with the card's description and converted MAC. I'm keeping MakeNICKey because it still builds the key from its parts, and GetMACFromKey parses the same bracketed format. The four call sites switch to the new method. The test helper goes away, and Select takes NetworkConfigurator.GetNICKey as a method group. Output should not change. The existing tests already fit that: the card lists equal this machine's card keys, target 2 selection finds each card by key, and AddressCard finds a card with IPv4 subnets. They should pass unchanged apart from the helper swap.